The favour-bonus attribute sum for a card doesn't build. It refers to `OneCardInfo.AttributeType` members by names that don't match the ones the enum uses. Other screens refer to the same members inconsistently too. I want every favour lookup to use the enum's real member names so the project compiles again. Displayed and calculated stats should keep including the favour bonus.

Today `getAttrSum` starts `favorType` at `AttributeType.None`. It switches on `attrName` and picks `Attack`, `Defence` or `HP` for "AttackAndAdd", "DefenceAndAdd" and "HPAndAdd". It then adds `cardInfo.favorAttributeAdd(favorType)` to `getOrgAttrSum`. Those member names, like the `ATTACK`/`DEFENCE` used in the card info panel, don't line up with what the enum is probably called now: `Null`, `AttackType`, `DefenceType` and `HPType`. So the file fails to compile. I could add alias members to the enum instead. But renaming the references keeps one spelling per value and leaves the enum's numeric values alone, so I'm renaming the call sites.

The logic stays as it is. "Soul", or any unrecognised name, still falls through with the default, now `Null`, so it gets that type's favour add. The doc comment needs the same rename. The card info panel and `WuJiangNodeBase` need the same update; other call sites of `favorAttributeAdd` still need a look. A test should check that each of the three names picks its own favour type and that "Soul" uses `Null`.